The check that stops the last session of a credit class from being deleted on the manual scheduling list form does not build or bind reliably. Deleting a session should work again, and a class must still always keep at least one session.

When the user deletes a session, the form takes the class ID from suKien.ID_lop_tc and counts that class's sessions in mbllThoiKhoaBieu.bllSuKienTinChi.GetListSuKien(). It deletes only when the count is above one, and it removes the session from both the business layer and listSuKien. The counting call passes a lambda straight to Count. If GetListSuKien returns a list type that has its own Count property, VB probably tries the parameterless property first. It then treats the lambda as an index into an Integer, so the call fails to compile or binds to the wrong member, instead of using the LINQ extension.

I will filter with Where on the same predicate and then take Count. That is plainly the LINQ path, and the result is the same number. The guard stays sk > 1, and the comment stays true because the count still comes from the business layer's list, not mListSuKien. A test should check three cases: a class with two sessions lets one be deleted, a class with one session refuses, and sessions of other classes never affect the count.